Several test classes open the QuickLook settings dialog the same way. They arm a UI step for the settings window, find the "IXVEVO QuickLook CommandBarButton" on the Standard command bar and execute it, then wait for the step to finish. DialogTests keeps its own private helpers for this. The continuous-mode and collect tests spell the three steps out inline. This duplication means any change to how the button is found or how the dialog is driven has to be made in several places. I want one shared way for every test class to open the settings dialog and act in it as a user.

Right now DialogTests has two private shared helpers. QuickLookButton finds the toolbar button by its tag on the Standard command bar of the active explorer. InSettings arms Ui.OnWindow with the caller's action, executes that button and then calls Ui.Done. ContinuousTests and CollectTests do not use these helpers, because they are private to DialogTests. Instead they repeat the same sequence inline: Ui.OnWindow(Of QLSettings) with a lambda, the long FindControl(Tag:=...).Execute() line, and Ui.Done(usSettings). That is the same user step copied into at least three places.

The cause is simple. The helper sits in one test class, while the need spans several. The tests already have a Friend module, Host, that holds shared fixtures such as UserKey and the card helper. That is the natural place for it. I'll move InSettings there as a public member and drop the two private helpers from DialogTests. I'll also inline the button lookup, since nothing else calls QuickLookButton. Its type needs to be written as SyviTor.QLSettings in Host, because that module probably doesn't import the namespace the test classes use.

I could instead have made the DialogTests helpers Friend and called DialogTests.InSettings from the other classes. But that ties unrelated test classes to DialogTests, and Host already exists for exactly this kind of shared plumbing. Another option is a base test class. That would force an inheritance shape onto classes that don't otherwise share one, so a module function is lighter.

The order inside the helper matters and must stay as it is. The window hook has to be armed before Execute, because Execute probably shows the dialog modally and blocks until it closes. Ui.Done afterwards is what surfaces any assertion failure from inside the lambda. In ContinuousTests the call sits inside a For Each over the radio-button modes. The helper is invoked once per iteration, and the assertion on gcolCalendarItems1 runs after it returns, exactly as before. In CollectTests the private EraseNow keeps its nested Ui.Answer step inside the lambda. Only the outer wrapper changes. Type inference should still pick Action(Of QLSettings) from the parameter, so the lambdas can keep using dlgSettings members without an explicit type.

Call sites in DialogTests become Host.InSettings. I'll qualify them with the module name rather than relying on implicit module member access, which keeps it obvious where the helper lives. ContinuousTests and CollectTests each lose their two trailing lines, the Execute and the Done, and the opening Ui.OnWindow(Of QLSettings) becomes Host.InSettings(olApp, ...). I should also search the rest of the test project for other copies of the FindControl tag string, since any remaining inline copy would defeat the point.

No production behaviour changes, so no new test is needed. The existing tests are the check. The first DialogTests case, which verifies there is a single button with the "QuickLook Settings" tooltip and that clicking it opens the dialog, still exercises the helper directly. Every settings-related test in the three classes should pass unchanged. If the hook ordering or the Done call were wrong, they would hang or lose lambda assertions, so a full run of those classes pins it down.